The main form's control and handler names in QUARENOR.OutlookMagic are misleading. The Open menu item's click handler is called exitToolStripMenuItem_Click, even though it opens the browse dialog. The real Exit item is stuck with a "1" suffix. The label that shows where files were saved has a garbled name. Anyone reading or wiring up the form can easily attach the wrong behaviour. The names should match what each item does, with no change in behaviour.

Right now openToolStripMenuItem.Click is wired to a method called exitToolStripMenuItem_Click, and that method just calls btnBrowse_Click. The actual Exit item is the field exitToolStripMenuItem1, and its handler exitToolStripMenuItem1_Click calls Close(). The label that shows m_DestinationPath after conversion finishes is lblblocapath. It is unclear what that name was meant to say. All of this works, but a reader who sees "exit" next to a browse call, or an Exit item with a numeric suffix, will probably go wrong the next time they touch the menu.

My plan is pure renaming. The Open handler becomes openToolStripMenuItem_Click. Once that name is free, the exit field and its handler drop the "1" and become exitToolStripMenuItem and exitToolStripMenuItem_Click. The label becomes lblLocationPath. The order matters because the old open handler currently holds the name the exit handler needs. If I renamed only the exit pieces, the two methods would collide. The other option is to leave the odd names and add comments, but that keeps the trap in place.

Outside this file, the designer code builds these controls and hooks up the handlers. It needs the construction of the exit item and the label, the menu AddRange, the panel3 Controls.AddRange and both Click subscriptions updated together. One test reads the label through reflection by the string "lblblocapath". That lookup fails at runtime rather than at compile time, so it must change to "lblLocationPath". It should still check that the label's text starts with the destination path after a successful run. I also want to grep for any other string-based lookups of the old names.